The download tests do not cover video links, which are tracked as J36. When a user pastes a video watch-page link, Hydra reads that page to find the real FLV download address, a title, a usable file name and a description. No test confirms that this still works. A test is needed that serves a sample watch page locally and checks each of these results, so that a regression in link recognition or page parsing is caught before release.

The test class already runs a local HttpListener, and its Serve handler only answers names ending in .bin or .zip. Those requests honour "Range: bytes=N-" unless the name contains "norange". Every other path gets a 404. To test video links, Hydra.GetVideoLink.GetVideo has to fetch a watch page from this listener. So I give the class a mutable `page` string and have Serve write it as UTF-8 for any path ending in .html. That check has to come before the .bin/.zip filter, or the request falls through to the 404. Keeping the page in a field lets each test set its own HTML without another server.

IsVideo probably decides by the address naming the site. So I build the link as httpBase followed by "youtube.com/watch.html". The address still names the site, the request still reaches the local server, and the .html ending selects the new branch. The sample page is small but has the three things the parser probably looks for. The title is "YouTube - My Clip: Part 1". A script holds a watch_fullscreen URL with video_id and t. A vidDescRemain span holds a `<br/>`.

The test pins the exact outputs I expect. The URL is the get_video address built from video_id and t, ending in "&title". The title has the "YouTube - " prefix stripped and is lower-cased. The suggested file name drops the colon, which is invalid in file names, and adds .flv. The description turns `<br/>` into CRLF. Asserting IsVideo first means a failure points clearly at link recognition rather than at parsing.